In the withdraw-red response handler, the local variable names do not say what they hold. The parsed status string is called `_lastData`, and the serialized data payload is called `_temp`. I want names that match their contents, in line with the naming cleanup in the other server classes, so the parsing logic is easier to read and maintain.

Right now the handler deserializes the JSON into `resultDict`. It then pulls `resultDict["status"]` into a string named `_lastData` and compares its lowercased form against "false" and "true". On true, it re-serializes `resultDict["data"]` into `_temp`, checks that string for null or empty, and deserializes it into `WithdrawRedInfo`. Nothing is broken. The names simply mislead: `_lastData` is the status flag, not any data, and `_temp` is the data payload. I'll rename them `_status` and `dataJson`. The logic, the comparisons, the error message and the assignment of `video_coin` all stay exactly as they are.

This is a pure rename with no behavioural change. I'm leaving the two separate `if` checks on the status string as they are rather than collapsing them into if/else. It's tempting, but restructuring control flow doesn't belong in a naming pass. There's nothing new for a test to cover beyond confirming the handler still compiles and parses both status values the same way.